In this ribbon tab class, two names break the conventions the rest of the code follows. The URI field for the reload button icon uses a snake_case name next to camelCase fields that end in "Uri", such as `_colorSchemaUri`. The message box result in the orientation dialog is called `result1`, though there is no second result. Both names should match the surrounding conventions so the class reads consistently. Behaviour must not change.

The class keeps its resource image locations in private readonly Uri fields built from pack URIs. `_colorSchemaUri` follows the camelCase-with-Uri-suffix pattern, but the field holding the GUI-set_image_prozessing-icon.png location is `_reload_data`. The only use of it in this file is where `btnSaveDisplayData.LargeImageSource` gets a new BitmapImage built from it. Renaming it to `_reloadDataUri` fits the field style and says what the field holds. I only change the name. The resource path, the UriKind and the button's odd label and tooltip text stay as they are, because editing those would go beyond a naming cleanup.

In the `_offerOrientationDialog` branch, the MessageBox.Show return value is stored in `result1` and compared once against MessageBoxResult.Yes. The suffix suggests a second result that does not exist, so plain `result` is clearer. I still need to check that nothing else in that scope already declares a `result`, or the rename would not compile. The field is private, so no other file can refer to it. I still search the class for any other use of `_reload_data`. The compiler will flag any missed reference. No test is needed beyond building cleanly and seeing the reload icon still load, since the runtime behaviour is unchanged.